The boathouse test places a prop by a mouse click and then just moves the mouse away, so it never checks what happens when the player clicks a prop that is already placed. That click should select the prop and open its info panel with the prop's name. The panel's delete button should remove the prop and give back its wood. Nothing covers this flow today, so selecting and deleting in the boathouse could break without any test failing. The test should cover it before sailing out.

After placing the prop, the test checks that it sits at (-1, 0, -1), that wood is down to 10, and that build mode is off. It then moves the mouse to Vector3.zero because a click on the prop would select it, which the test calls "not this test's". I want selection and deletion covered here. The mouse is still over the new prop, so pressing and releasing Mouse0, each followed by one frame, should pick it.

The assertions I plan are these. placer.selectedObj is the same object as placeableObjects[1]. CafeCanvas.instance.propInfoPanel is active in the hierarchy. Its titleText matches the prop's displayName. Then the Delete button is found among placer.interactObjButtons by its btnType, its OnPointerDown is invoked with null, and one frame runs. After that placeableObjects should have a single entry and wood should be back to 20, so the refund equals the prop's cost. I call OnPointerDown directly instead of simulating a second click because a click at the button's screen position would also go through the prop's own raycast. Passing null probably works only if the handler ignores its event data, which still needs a look.

For this to run, the scene builders have to create what the panel depends on. That means the PropInfoPanel under cc.interactObjButtons with its recipe tooltip, and one InteractObjectButton for each BtnType. The prop prefab also needs a DragObject whose floor is the Deck layer, which the move button uses. The file's header comment should mention the selection and deletion as well.